The AL Lightning sprite effect does not pick up its second texture. On both sprite renderers and UI images, the texture meant for the shader's secondary slot goes to unrelated properties, so the lightning overlay never shows. The "received shadow" option also works backwards: turning it on stops the sprite from receiving shadows, and turning it off makes it receive them. The fallback default material is built from the wrong shader. Please fix these so the second texture appears, the shadow toggle matches its label, and the default material uses the standard sprite shader.

The secondary texture is set in two places: once during setup, and again in the refresh path that runs after `InitializeMaterial`-style changes. Each place has a branch for `CanvasSpriteRenderer` and one for `CanvasImage`. All four calls pass `__MainTex2`, but they write it to property names that have nothing to do with a texture slot: `_BlendOp`, `_SrcBlend`, `_DstBlend`, and even the shader path "Sprites/Default". The shader probably reads the texture from `_MainTex2`, so it never gets it. I'll point all four calls at `_MainTex2` so the sprite and UI paths stay the same. Writing a texture into a blend-op property is wrong anyway, so I'm not keeping any of the old names.

In the shadow block, the `ReceivedShadow` branch sets `receiveShadows = false` and the else branch sets it to `true`. That is backwards from what the field says. I'll swap the two booleans. The render-queue and `SetInt` lines next to them stay as they are. In the default-material getter, `Shader.Find` is given "_2dxFX_NewTeleportationTXT", which looks like a different effect's shader. The "Sprites/Default" string that ended up in a `SetTexture` call is the shader name this getter should use. I'll put it there so the fallback material is a normal sprite material.

The comment warns that `sharedMaterial` can be null and the call then throws. I'm not changing that behaviour here. Tests should check three things. First, after setup and after a refresh, `GetTexture("_MainTex2")` on the material returns `__MainTex2`, for both a SpriteRenderer and a UI Image. Second, `receiveShadows` equals `ReceivedShadow` whichever way it is set. Third, the default material's shader is "Sprites/Default".